The printed invoice rows list goes stale. After the first time it is opened, it keeps showing the same rows even when new invoices have been created. The rows can also belong to a different object space than the list. The list should reflect the invoices as they are now, in the list's own space.

Today NPInvoiceRowsToPrintController answers ObjectsGetting for NPInvoicePrintRow with a list it builds on the first request and then hands back unchanged. It builds that list from os, the latest non-persistent space, which is not necessarily the sender. So a second list window gets rows computed earlier, which miss newly created invoices. Their Invoice references can belong to another space, which means editing or comparing them against the view's ObjectSpace goes wrong. I will call HelpersInvoice.GetRowsToPrint on every request and pass the sender cast to IObjectSpace. The list field then only holds the latest result. I'll keep os for the hooking bookkeeping and update the header and field comments to say the rows are rebuilt per request.

The test should create one invoice of 100 and open the list, expecting one row. It then closes the list, adds an invoice of 250 and reopens it, expecting the amounts 100 and 250. It should also assert that each row's Invoice is the same instance that the second view's ObjectSpace returns from GetObject.